Several gameplay scripts keep a reused scratch field called `tempFloat` (and similar `tempInt`/`tempFloat2`) whose meaning is invisible at the point of use. In the ball's red-colour fade this makes the maths hard to follow. Give these fields names that say what they hold, with no change in behaviour.

In HelixBall, `tempFloat` holds the normalised position of `flyDistance` between `flyDistanceStartRed` and `flyDistanceEndRed`. That value then feeds both `grad.Evaluate` for the colour and `Mathf.Lerp` between `pf_startSize` and `pf_endSize` for the fly particle size. The field is declared only at class scope and used only in that branch, so calling it `redProgress` documents what it means. I could turn it into a local, and that would arguably be cleaner. But the same pattern is being renamed in place in HelixGame (`rotateAngle`), SlimeRoad_Target (`blotLocalZ`) and SlimeRoad_ParticleFly (`stepCount`, `zigzagPhase`), so I keep the field and only rename it, which leaves allocation and layout as they are.

This is a pure rename, so the arithmetic, the gradient lookup and the lerp stay identical. One thing still needs a look: whether anything else in the file or project refers to the old name, for example through reflection or animation bindings. It is a private field, so that is probably not the case. A test only needs to confirm that colour and particle size at a given fly distance are unchanged.